The geometry helper class produces a steady stream of compiler warnings and is harder to read than it should be. Several methods compute values that are never used: arc centres and directions, a second arc midpoint, intermediate lines and point lists, and result variables that are assigned only to be overwritten. There are also redundant conversions such as calling `ToList()` twice in a row. I want this dead code gone so that the methods say only what they actually do, with every public method returning exactly the same results as before.

Reading through the class, I see the same pattern in several places: locals that are computed and then never read. In the arc-handling method near the top, `center`, `sourSpt`, `sourDir` and `nomal` come from `arc`, but the logic that follows uses only `arc.GetEndPoint(0)` and `arc.GetEndPoint(1)`. In the method that intersects two arcs, `mide2` is evaluated on `arc2` but only `mide1` feeds into `L1`. In the Z-projection helper, `curve is Line line` declares a pattern variable that is never used. The branch rebuilds the line from `spt` and `ept`, so a plain type test is enough.

The splitting methods have a related problem. `SplitCurveByListCurves` starts `result` as a new empty list, then replaces it with the return value of `SplitCurveByListPts` and returns it. The first allocation is wasted, and the variable adds nothing. Both splitting methods also call `re.Cast<IntersectionResult>().ToList().ToList()`, which copies the list twice for no reason. In the second splitting method, `Curve proj = curve;` is an alias used once, in the `Intersect` call, so I can pass `curve` directly. The extension method builds `line_1` only to return it on the next line.

The largest piece is the method that walks `listLines` and collapses them using `pt_projects`. It fills `pts` with every endpoint and `lines` with `lineK` segments built by `Line.CreateBound`. The part that matters is how `spt` and `ept` move along the projections. Neither `pts` nor `lines` appears to be read later, so I plan to delete them along with `lineK`. If something further down the method did read them, removing the declarations would break the build, so the compiler will confirm this for me. One thing I check is whether the `Line.CreateBound` calls had a side effect worth keeping, such as throwing on a degenerate segment. They only run when the distance is greater than `_5mm`, and they never change `spt` or `ept`. Removing them should not change the result. It does avoid creating a geometry object on each pass that takes either branch.

The alternative would be to silence the warnings with pragmas, or to prefix the names with underscores. That keeps misleading code in place. Someone reading `sourDir` or `mide2` would reasonably assume it feeds into the result and go looking for where. Deleting the code is more honest and costs nothing. I am not changing any signatures, the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes, the existing early returns, or the exception text "线不在同一个平面上".

Edge cases I check: the removed `Evaluate` call on `arc2` and the `arc.Center`, `XDirection`, `Radius` and `Normal` reads are property or query calls on Revit geometry and probably have no side effects. `arc2` is still validated earlier by the coplanarity check, which stays in place. Dropping the second `ToList()` leaves `reArr.Count` and later indexing unchanged. A single `List` already supports both. Passing `curve` instead of `proj` to `Intersect` is the same reference.

Since this is a behaviour-preserving cleanup, tests should compare outputs before and after on representative inputs. I would check that splitting a line or arc by crossing curves produces the same pieces in the same order. Projecting a line to a new Z value should still give a `Line` with the same endpoints, and an already-flat curve should come back unchanged. Extending a line should give the same endpoints. The line-merging method should give the same final `spt` and `ept` when projections fall within and beyond `_5mm`. A clean build with the unused-variable warnings gone is the other thing to confirm.